Every test class in the uEye test suite repeats the same setup. It creates a Camera, asserts Init(1) succeeds and calls Exit in Dispose. Tests that need the second simulated camera each write their own open/try/finally/Exit block, and some also have their own frame-grab helpers. The copies are drifting apart. I want one shared way to get the camera-1 fixture, borrow camera 2 for a check, and grab a frame, so the tests stay short and consistent.

Right now IOTests holds a private Camera field named cam. It initialises cam with Init(1) in its constructor and implements IDisposable to call Exit. In the persistent-memory test it builds a second Camera called other, calls Init(2) and checks that Extended.GetSize returns NOT_SUPPORTED, then calls Exit in a finally block. TriggerTests, FocusTests, GeometryTests and LegacyImageTests repeat the same pattern. Focus and Legacy each keep a private OnMono helper. Geometry has OpenMono, a Disposer wrapper and its own Frame helper.

I'll move this into a CameraTest base class. It opens camera 1 as cam and exits it on dispose. Its constructor also accepts an existing Camera, because LegacyImageTests has to reuse static instances to avoid running out of user event IDs. A static With(index, action, optional camera) initialises that camera, asserts the init succeeded, runs the action and always calls Exit. The base also offers Frame(mode, out …) and MonoFrame helpers. IOTests then only needs to inherit from the base and replace its block with With(2, …).

The assertions themselves stay the same. What the tests still need to pin down is that cam is available with the same name, and that camera 2 is closed even when an assertion fails.